The step-by-step guide overlay painting and the self-selected list cleanup in this analysis module use placeholder local names such as `i1`, `scoRect1`, `secondRect1` and `fourRect1`. These names say nothing about what they hold. That makes it hard to tell which dimmed region each rectangle covers, or what the loop is removing. I want these locals to have descriptive names that say what each value is. Behaviour and on-screen layout must stay exactly as they are. The goal is that the next person changing the guide or the list logic can follow it without working out the geometry first.

Right now the cleanup loop walks `selfList` by index. It takes each entry into a local called `i1`. When `_tableContainer.SelfDict` already contains that entry, it removes it from the list by value and steps `i` back. The name `i1` reads like a second loop counter, but it is actually a string code taken from the list. Sitting next to `i`, that is confusing. I'll call it `selfCode`, because it is a code from the self list, and I'll leave the loop shape, the `Remove` call and the `i--` exactly as they are.

The guide overlay has the same problem across several steps. In the first step, `scoRect1` is a rectangle that starts at `_hSplit.Left` and `_hSplit.Top`, is `_hSplit.Width + 1` wide, and reaches down to `Bottom`. In other words, it is the strip from the horizontal splitter downward. The "指标Tab" image is then placed relative to its `Right`. In the second step, `secondRect1` spans from `Top` down to `_hSplit.Bottom` over the same horizontal extent, so it is the part above and including the splitter. In the fourth step, `fourRect1` starts at `_vSplit.Left` and `_tableContainer.Top`, runs to `Right`, and has a height of `Height - _tabButton`, so it covers the table area. The numeric suffixes only say "another rectangle". The reader has to rebuild the geometry to see why the step image is offset from `Right - 16`, `Bottom` or `Left + 150`.

So the names become `belowHSplitRect`, `aboveHSplitRect` and `tableAreaRect`, which describe the region each one dims. I considered renaming the whole family to match, for example `secondRect`, `fourRect` and `firstRect`. I'd rather not widen this. Those names already say which step they belong to, and the step images are positioned from the suffixed rectangles, so those are the ones where a region name helps most. I also considered adding comments instead of renaming. But the comments that exist are terse and mixed with Chinese labels, and a comment does not follow the variable to the later lines where its `Right`, `Bottom`, `Left` or `Top` is read. A name does.

This belongs to a broader naming pass across the module. Nearby code gets the same treatment: `item2`/`item3` for the tab items, `msg2` for the template error message, `key2`, `treeNode2`, `temp2`, and a `str` that is really an int mark. Each rename here is local to one method block, so nothing outside the file refers to these names. I still need to update every read of each rectangle. The image placement reads `Right`, `Bottom`, `Left` and `Top` of the renamed rectangles, and these must follow, or the fill and the image anchor will drift apart.

For edge cases, the main risk is a collision or a missed use. If I leave any of the old names behind, the compiler will flag it because they stop existing. C# also refuses a local that reuses a name from an enclosing scope, so a clash with another `selfCode` or `tableAreaRect` would not compile either. The fill brush, `BrushManager.Brush_0_0_0_100`, stays the same, as do all coordinates and offsets and the order of `FillRectangle` and `DrawImage` calls. The close-button rectangles keep their dependence on the step image rectangles.

There is no behaviour change to test, so verification is that the project builds cleanly and the output is unchanged. A test on the list cleanup would give `selfList` and `SelfDict` some shared entries and check that the remaining list is identical before and after. For the overlay, a quick visual pass through the guide steps is enough to confirm that the dimmed regions, step images and close-button hit areas appear at the same places.